Some tests read the eye-close value by reflecting into a private field of the game's face window, so they depend on that window's internal layout rather than on what the maid's face actually shows. Every eye-close check should assert the maid's own "eyeclose" shape key value, the same way the other face values such as "hitomis" and "mod_a" are already checked.

Right now the slider, copy/paste and reset tests verify "eyeclose" through the FaceSlider helper. It reads the non-public "propValInput" field of WindowPartsFaceMorph off host.hFaceWindow.FaceMorphInput and returns the value of the standard slider. Every other value in the same tests goes through Blend on a Maid. That asymmetry is fragile: it ties the tests to a private field name, and it checks a UI control instead of the face itself. The eye-close value probably needs to be verified on the maid because the plugin's eye handling is being reworked alongside the eye-follow (視線追従) behaviour.

I am switching each of these assertions to Blend on the relevant maid. Where the test already holds a maid, such as beth, I use that one; elsewhere I use host.SelectedMaid. The expected values stay 0.5f and 0f. With no callers left, I am deleting FaceSlider along with its System.Linq and System.Reflection imports in the shared helper file. The same swap is needed in the other test file that still calls FaceSlider on alice. The tests should pin that setting slider #1, then pasting and resetting, lands on the maid's shape key exactly.